Several model classes crash when a foreign key points at a row that no longer exists. On the course timetable model, reading the school course, course teacher, school timetable or day-of-week navigation property throws an out-of-range exception if its lookup query returns no rows. A single orphaned reference can break a whole page or API response. When the referenced record is missing, these properties should return null, as they already do when the key is unset. The same should hold for the similar lookup properties on the other models.

Each navigation property on the course timetable model follows one pattern. It first checks whether the key is unset and returns null if so. SchoolCourseFK, CourseTeacherFK and DaysOfWeekFK use `< 1` for that check, and SchoolTimetableFK uses `is null`, so it is presumably nullable. Otherwise the property returns the cached backing field, or fills it by calling a DTO method such as `DTO.SchoolCourse_X` with a `SELECT * FROM tb... WHERE [EntryID] = ...` query and taking element `[0]` of the result.

The failure comes from that `[0]`. The key can hold a positive value whose row has been deleted or never existed. The DTO call then returns an empty result and indexing throws. Callers that only want to show related data, or serialise the model, get an exception where nothing is there to show. The same indexing shows up in the course assignment, school year curricula and other models that change alongside this one, so the fix should be the same everywhere.

I plan to swap `[0]` for `FirstOrDefault()` and add `using System.Linq` at the top of each file, since the extension method needs it. I also considered checking the count before indexing, but that means storing the result in a local and writing a longer getter for every property, and the expression-bodied and single-line forms here would lose their shape. Changing the `_X` DTO methods themselves would touch every other caller that may depend on them. `FirstOrDefault` keeps each getter a single expression and gives null for an empty result, which matches what the properties already return for an unset key. It should work whether the DTO methods return a list or an array, but I should confirm the return type is enumerable.

There is one side effect to keep in mind. The cache works through `??`, so a stored null result counts as not cached. A property whose row is missing will run the query again on every access. That is a small cost next to an exception, but a view that touches the property in a loop will issue repeated queries, and I should not describe the lookup as cached in that case. Another point needs a look: callers that dereference these properties right away, such as reading a name off `SchoolCourseSchoolCourseFK`, will now hit a null reference instead of an index error. Any such spots need null handling, or at least a check that the behaviour there is acceptable.

Beyond this file, the same substitution and import go into every model that uses the `_X(...)[0]` pattern. Those include the files that change with it and probably others in the project, which a search for `)[0]` after a DTO call should find. The query strings, the key guards and the attributes stay as they are. Only the way the first row is taken changes.

Tests should cover four cases. First, a positive key whose row does not exist returns null and does not throw. Second, a key whose row exists returns that entity, and a second read returns the same cached instance. Third, an unset key (below 1, or null for SchoolTimetableFK) returns null without querying. Fourth, a result with more than one row still yields the first element, as before.